The case, invoice and reminder print templates each keep their own copy of money formatting and of how an "office.xxx" key maps to an office setting. The copies already differ: the reminder one fails on a bare "office." key. All templates should behave the same.

In this case body, Money calls MoneyToPrintableStringWithCurrencySymbol directly. An "office." key longer than seven characters is turned into a setting name by upper-casing key[7] and appending the rest after "Office". The invoice body does the same through a private Capitalized helper, which tolerates an empty field. The reminder body indexes key[7] without a length check, so a bare "office." key would probably throw there. I am putting both pieces in one internal static helper in UriosCommon.Printing and having all three bodies call it. That is better than fixing the reminder copy alone, because any copy can drift again. The helper cuts the prefix by "office.".Length and capitalizes only when the field is not empty.

In this file I keep the Length > 7 guard. A bare "office." key therefore still falls through to the case switch, exactly as it does today, instead of looking up the setting "Office". A test should pin three things. "office.name" reads the setting "OfficeName". Money output is unchanged. A bare "office." key no longer throws in the reminder body.